The asbestos checkbox on the SmartFieldForm6 batch form does not show what was saved. A batch saved with the box ticked reopens unticked, and one saved unticked reopens ticked. The drilling selector also lists items without a readable identifier. The saved state should reappear on reopen, and the selector should show each drilling's ID, so users can trust and use the form.

ShowAsbestosInformation ticks GetFirstCheckBox when AstbestosSuspectedMaterialFound equals SimpleBooleanNo. According to the comment, SaveAsbestosInformation writes "Ja" for a ticked box, so the display is inverted relative to the save. SimpleBooleanNo is a "Nee" constant, so the obvious move is to compare against "Ja", the value the save writes. Comparing against "Ja" means any value that is not exactly "Ja" leaves the box unticked, and that includes an empty or unset flag. That is the right default for a new asbestos record. I should still check what casing SaveAsbestosInformation actually stores.

The drilling combo box is bound to _batchForm.BatchDrillings with an empty DisplayMember, so each item shows its default text. Setting DisplayMember to "ID" should show the identifier, assuming the drilling type exposes an ID property, which I still need to confirm. A test should save with the box ticked, reload the form and expect it ticked. It should do the same for unticked. It should also check that the combo items display their IDs.